The battle-scene speech bubble still checks the facing against `BattleCharacter.Direction.SOUTH_WEST`. Facing is now expressed as `BattleCharacter.Directions` with a `LEFT` value, which the battle manager's effect mirroring already uses. The bubble should flip for left-facing characters like those effects do, and the project needs to build.

`SpeechBubbleBattlescene` mirrors itself when `BattleCharacter.GetCurrentDirection()` equals `BattleCharacter.Direction.SOUTH_WEST`. In that case it sets both `SpeechBubbleText` and its own transform to a Y rotation of 180. Any other direction resets both to zero. The direction type has moved to `BattleCharacter.Directions`, and the battle manager now compares against `BattleCharacter.Directions.LEFT` before rotating its self-cast and particle effects by 180 around Y. The old nested enum name probably no longer resolves. Even if it did, a diagonal value would not match the left/right facing the rest of battle uses.

The smallest fix is to compare against `Directions.LEFT` and leave the rotation logic alone. That keeps the bubble consistent with the effect mirroring, and I also update the comment that says "south-west". Any other file that still refers to the old enum or its diagonal values needs a look. A test should check that a left-facing character gets a 180-degree Y rotation on both the bubble and its text, and that a character facing any other way gets zero.